Generated images from a job are saved locally under generated_materials/<job id>/ in subfolders such as png/main_001.png. The URL-to-local-file lookup does not find these copies, so uploads from the upload workspace cannot use the generated originals. The lookup should find the saved copy wherever it sits inside the job folder.

Today ResolveLocalFileFromUrl finds the "jobs" segment in the URL path. It joins DataRoot, "generated_materials", the job id segment and only the last path segment, unescaped. That drops every folder between the job id and the file name. A URL such as /jobs/<id>/png/main_001.png resolves to generated_materials/<id>/main_001.png. That file does not exist, so the method returns an empty string. The downloaded copy keeps the service's subfolder layout, so the local path should mirror every segment after "jobs" and unescape each one. I could try matching on the file name alone or search the job folder for it. Mirroring the URL is simpler and avoids clashes between files with the same name in different subfolders.

The guard has to tighten as well. At least a job id and a file segment must follow "jobs", so the check becomes jobs + 2 >= parts.Length. A URL that ends at the job id then returns empty instead of naming the directory. The File.Exists check stays as the final gate. The test should generate a job, wait for its original to be saved, and assert the asset's LocalPath equals generated_materials/<jobId>/png/main_001.png. Before that assertion it uploads that asset, and it checks that the failure is recorded.